On a slow frame, a Level 3 rabbit's state can jump past Early straight into a later window. When that happens, the rabbit never joins the input check list, so taps on it go unregistered and the player loses a beat they actually hit. The rabbit should still become tappable in whichever pre-Past window it first reaches.

Right now the rabbit registers with LevelController.AddCheckObjs only inside the branch where IsArriveFrame matches startStateFrame + stateEarlyStartValue. If a frame stalls, the else-if chain lands on a later state first and that branch never runs. isEarly stays false and the rabbit is never added to the list, so GetInputScore can't see taps on it.

I'll move registration out of the Early branch and run it after the state has been decided. The condition becomes isEarly false and currentState at least Early but below Past. The isEarly latch still prevents double registration, and the isMoveBucket and isTeachLoopFirstRabbit exclusions are kept. The upper bound matters: registering once the rabbit is already in Past would accept taps on a beat that has gone. Other input objects need the same fix, each with its own cutoff state. A test should simulate a frame that jumps from before Early directly into the next window, then check that the rabbit is added exactly once. A second test should check that a jump straight to Past never adds it.